Radius adjusters on ellipses use different placement values in different places. The creation tool picks centre-out or clockwise, but the properties panel expects A-axis or B-axis. Placements should be the same everywhere, so that a created ellipse's second radius adjuster shows and edits as its B axis.

Today `GetPlacement` returns `CenterOut` for any entity that is not an `EllipseEntity`. For an ellipse, it looks at the existing Radius adjusters on that element. If exactly one exists and its placement is `CenterOut`, it returns `ClockWise`. In every other case it returns `CenterOut`. Meanwhile, the radius properties dictionary keys its axis labels on `AAxis` and `BAxis`, and the adjustment-point tool asks for `AtPoint`. So a placement written by creation probably never matches what the properties code looks up.

I'm moving to neutral placement values: `Primary` for the first slot and `Secondary` for the second. This keeps the branching exactly as it is and only changes the values. Non-ellipses get Primary. An ellipse with one Primary adjuster gets Secondary. An ellipse with one non-Primary adjuster, or with zero or several adjusters, gets Primary. The properties map and the adjustment-point call need the same renaming. Any stored patterns and the enum itself still need a look. Tests should pin down each of those branches and check that the A/B axis labels resolve to the created placements.